The SCurve export command (CmdSCurveExport) has no test that runs it the way the host does. A test should pick the layer and the source time series table on the framework's form, choose a time series type and an output folder, and confirm that the command reports success and writes an .RAI file. The test helpers also fall short. They cannot put a table into the map. They can only pick same-named inputs. Their cleanup between jobs disposes every open form, so a message box left over from an earlier job under Mono can still leak into the dialogs a test sees.

Today the Click helper calls OnCreate and then disposes every form listed in Application.OpenForms before clicking. The reason is that under Mono a message box an earlier job closed can stay listed. Disposing forms the test did not open is blunt, and it does not fully protect onDialog either. That handler is given the last visible modal form in OpenForms, whoever owns it. If a stale box is still listed as visible and modal, or the watcher reports it, the callback can receive the wrong form. The stale box's record can also end up in the returned list, and assertions like seen(0) or seen.Last() depend on that list.

I would rather leave other forms alone and just ignore what was already there. So I take a snapshot of OpenForms before the click, and keep the visible modal ones from it as leftovers. When the watcher raises DialogSeen with a title matching a leftover, I treat that record as stale. I remove the leftover so it is matched only once, and I drop the record from the result with Except. For any other dialog, onDialog is given the newest visible modal form that is not in the snapshot. The handler is now always attached, because the stale bookkeeping is needed even without an onDialog. The title match is a heuristic. A genuinely new dialog with the same title as a leftover would be wrongly dropped, but I think that is unlikely within one job and acceptable here. If no new form is found, f is Nothing, so onDialog has to cope with that.

The export needs tables in the map, not only feature layers. I'll add an AddTable helper that opens the folder as a shapefile workspace and creates a dBASE table from name/type pairs. It then fills the rows by field name and adds the table to the focus map's ITableCollection, so the layer form can offer it. ChooseSameNamedLayers currently matches each combo to an item named exactly like its label. The source table input is labelled "Source TS Table:", which no table is named after. So I'll add optional label/name pairs: if a label appears in pick, the following entry is the wanted item; otherwise the old rule applies. Existing callers are unaffected.

The new test builds a HydroResponseUnit polygon with HYDROID 5 and NAME 0. It adds an SCurves table with two rows of VARID 2 at different times (given out of order) and one row of VARID 3. It also adds a VariableDefinition table naming 2 "Design rain". The onDialog answers two forms that share the title "Export SCurve to RAI". The one carrying the framework's input combos gets the pick mapping. The other gets cboTSTypeS set to "2 [Design rain]", txtOutput set to the output folder, and then OK.

For now the test asserts that the last dialog starts with "Export SCurve to RAI successfully completed." and reads 0.RAI from the output folder, so the file must exist. I expect the name comes from the area's NAME. I'm printing its lines rather than asserting them until I've seen the actual format. Later the test should pin down that only type 2 rows appear, in time order. The ApCommand test's leftover DBG console lines go, since that test now gets a clean seen list.

The same Click logic should be used in the other parts' test classes, so their suites behave alike under Mono. I'll also need to check that every caller still passes.